The map editor can place roads and buildings, but it has no way to change what a hex is made of. Every hex keeps whatever base terrain it started with, so a designer cannot make a hex woods, orchard or offboard. The toolbar should offer "Add Wood" and "Set Terrain", where Set Terrain steps the selected hex through the base terrains in turn. A typed SetTerrain command should also take a terrain by name. Asking for an unknown terrain name should log an error, and the chosen terrain should survive Save Map and a later reload.

The editor's commands already follow one pattern: they fetch the selected hex with GetSelectedHex, change a field such as roadTemplate or roadRotation, and report the edit through Changed(actor, hex, ...). The hex already carries a terrain field pointing at a Terrain2D. What is missing is a command that swaps it. Terrains live in ww2t.map.terrainByID keyed by ID, but the editor thinks in names, so I plan to look one up by name with a scan over the values.

I'll define an ordered HEX_TERRAINS list (open, woods, orchard, offboard) and write one SetTerrain(actor, name) that does the real work. It rejects a name not in the list with the error "Unknown hex terrain " plus the name, and returns early if no hex is selected. Two thin wrappers sit on top of it. The argument-less SetTerrain finds the current name's index and steps to the next one, wrapping with modulo. If the current terrain isn't in the list, IndexOf gives -1, so the step lands on "open", which seems acceptable. AddWood simply calls SetTerrain with "woods". Funnelling everything through one method keeps the validation and the Changed call in one place, rather than each button editing terrain separately.

ToolBarInput needs cases for "Add Wood" and "Set Terrain" that dispatch to the engine. A test should cover these cases:
- AddWood with no selection logs "Select a hex of the map first".
- Stepping twice from open lands on orchard.
- "swamp" is rejected with an error.
- offboard, woods and orchard all round-trip through Save Map and LoadMap.
Whether saving persists terrain by name or ID probably needs a look.